GameView has accumulated small bits of clutter that make it harder to read and review than it needs to be. In the head-block recycling path and in the random block-type chooser, locals have cryptic names like hb, tb and tmpB. One trail-block lookup is assigned and never used. A stray double semicolon sits after a callback, and the resume-from-background timeout uses a debug-build conditional whose two branches are the same value. I want this tidied so the intent is obvious at a glance, with no change at all to gameplay or ad behaviour.

The recycling step runs when checkCnt reaches zero. It takes the head block and, if CheckLeftOut is true, returns that block to QPool, drops it from blockList and adds a new block from RandomBlockType. The new block may get a star, and if it is neither block_cross nor block_long it may be shifted sideways with MoveAndRefresh. Inside that branch a local tb is filled from GetTrailBlock and never read. RandomBlockType has its own local also called tb, holding the trail block whose btype decides whether an Up or Down slope repeats. Reusing the same short name for two things in nearby code is confusing. The resume check compares elapsed ticks against an expression that gives 30000000L whichever way Debug.isDebugBuild goes.

I plan to rename by role: headBlock for the block being recycled, newBlock for the one just added, and trail inside RandomBlockType. I considered keeping tb in the recycling path under a clearer name, but nothing reads it, so I will delete it. The one thing to check is whether GetTrailBlock has side effects. If it is a plain lookup into blockList, removing the call changes nothing. That still needs a quick look before I commit to it. I will also drop the redundant conditional and compare t to 30000000L directly, which matches the existing comment about a 3 s gap. Finally I will remove the stray empty statement after the gameover callback.

The edge cases stay exactly as they are. The comment already says GetHeadBlock returns null on an empty list, and this path depends on the list never being empty. I am not adding a null guard, because that is a behaviour decision outside a cleanup. The order of Util.GetRand calls must not change, because each random draw feeds the next decision. Removing the unused lookup does not touch any GetRand call. Nothing outside this file needs to change, since every renamed name is a local.

There is no test for the view, so the check is behavioural. The same RNG sequence should still produce the same block types, stars and shifts. Recycling should still happen only every 30 frames. Coming back from the background after more than 3 s should still offer the interstitial, in both debug and release builds.